The production planning reports in ModReport no longer build against the text-print object they draw with. Column widths are set through a member the print class does not recognise, and the header rows pass their two cells as separate arguments, which the print call does not accept. The same mismatch affects another ModReport file that sets widths through Columns. I want these report routines to compile against the print class as it stands now. The printed output must stay the same: the two 37-character header columns, the aligned colons, and the schedule table's widened first column.

Each production planning routine opens a page on the text-print object inside a With block. It sets TableColumnCount to 2 and gives both columns a width of 37 through .col(0) and .col(1). It then prints seven header rows of paired label and value strings, each label padded to 20 characters so the colons line up. After the rule drawn with DrawLine(77), it assigns dtProdPlan to .Table, widens column 0 to 30 in the first routine and 40 in the second, and calls PrintTable. Every PrintItem call passes the left and right cells as two separate string arguments.

These calls no longer match the print class. Widths are set through ColumnWidth(index), and PrintItem takes the row's cells as a single string array. It is probably not declared as a ParamArray, which is why two loose arguments fail to bind. The other ModReport file that sets widths through objDosPrint.Columns needs the same rename, so the whole module agrees on one name for per-column width. Compile errors in any one part of the partial module block the build of all of it. That is probably why other parts are being tidied at the same time. One part is declared Partial Public Module while the rest are Partial Module. A HtmlText helper and an IPONO structure on FrmReportSel are going away. A stray Imports System.String is being dropped. Each of these still needs a look in its own file to confirm nothing else depends on it.

There are two ways I could fix the PrintItem mismatch. One is to add a two-argument overload or a ParamArray to the print class. The other is to change the callers so each passes New String() {left, right}. I am changing the callers. The array form states the row's cells explicitly, it matches what TableColumnCount describes, and it puts no second calling convention on the print class that later code would have to keep consistent. For widths I use ColumnWidth directly rather than keeping col as an alias, so both spellings do not exist side by side.

Nothing about the values changes. Each array keeps exactly two elements, in the same left-then-right order, so it lines up with TableColumnCount = 2. The label strings and the PadRight(20) padding stay as they are. Two details need care when wrapping: the CType(ModReport.ReturnDate(...), String) calls on BulkRecDt and StartDt, and the Factory row's + concatenation with ProductionRow!AccName. They have to end up inside the array literal unchanged, with the braces closing before the call's closing parenthesis. The Required Days cell still uses strworkingdays, which the earlier branch fills or leaves blank depending on the quantities.

Both routines need identical treatment: all five header PrintItem calls, the Factory row, the WO QTY row, the two header column widths, and the single table-column width. The table widths stay 30 and 40, and the header widths stay 37 each. The existing comment still holds: two 37-character columns plus the left margin of 2 fit inside the 77-character rule. I also need to search the rest of ModReport and its callers for any remaining .col( or .Columns( width assignments, and for multi-argument PrintItem calls, and convert them the same way.

A test should first pin down that the project builds. Beyond that, it should render one production planning report from a known row and compare the output with a saved capture. Each header line should show the left label at the margin and the right label starting 37 characters later, with the colons aligned. The schedule table's first column should be 30 wide in the first report and 40 in the second. A case where strworkingdays stays blank should still print the Required Days label with an empty value.